Panels throughout the client are opened, hidden and destroyed by passing bare numeric strings such as "301", "132" or "129" to the UI manager. Nobody can tell which screen a call refers to without looking the number up. A mistyped ID compiles fine and only fails at runtime, and finding every place a given panel is used means searching for a magic number. All of these call sites, starting with the pay-wait panel, should refer to panels by a readable, named identifier. Which panel opens, and when, must stay the same.

Today the pay-wait panel calls UIManager.OpenUI with a literal "301" in two places: in the lazy accessor that creates and hides the singleton, and in the method that shows the waiting text. OnInfullQuit hides the panel with UIManager.HideUI("301"). The same panel reaches other screens by string too. OnVipLevUp opens "132" with UI_Vip.openByVipLevUp. The money and red-gem charge entry points open "129" with a MessageCallBack while BY_GlobalData.IsShowFirstPay() is true. Nothing in these calls says which screen each number is, and a typo would surface only when the player hits that path, which in payment code is hard to exercise.

The same pattern runs through the project. The lobby top bar, the aquarium view, the fish-scene input handling, the newcomer tutorial and the gun-skin panel all pass strings like "208", "253", "127", "125", "5006" and "5009". So I will route every such call through named members of UI_Id: UIId_PayWait, UIId_Lb_Vip, UIId_Lb_FirstRecharge, UIId_RoleInfo, UIId_GamePause, UIId_AutoSendFireAlert and the rest. I will leave UIManager's signature alone rather than switch it to an enum. Keeping the string parameter means any call I miss still compiles and works, and the members probably just hold the same strings. Each member's value still needs checking against the panel configuration so nothing is remapped by accident.

The risky part is the mapping. "132" has to become the VIP panel and "129" the first-recharge panel everywhere, and the pay-wait singleton's create-then-HideUI order must stay as it is. UI_Pay.OpenUI("101", null) in the top bar goes through a different method, so I will leave it for now and not assume it shares the UIManager ID space. Some files are in namespaces that don't import UI_Id's namespace; there I will write the fully qualified Happy_BuYu.GlobalVO.UI_Id rather than add usings that could cause ambiguity.

Other files need the same treatment: every call to UIManager.OpenUI, HideUI and DestroyUI that still takes a literal should be found and converted. Any ID without a constant yet needs a member added. Afterwards, a search for quoted digit strings passed to those methods should come back empty.

A test should pin down that each constant used here equals its old literal: PayWait is "301", Lb_Vip is "132", Lb_FirstRecharge is "129". It should also confirm that the pay-wait accessor still returns a hidden instance. The first-pay branch should still open the first-recharge panel with the right callback (ShowMoneyChargeDirct for money, ShowRedGemChargeDirct for red gems) and otherwise fall through to the direct charge path.